Catalog tests check caching only through OpenAPI log lines. They cannot tell how often the game list or a game's pack list is actually loaded. The app should report each of those loads, so tests can confirm that concurrent or repeated lookups fetch the game list once and each pack once.

Today the only sign that the catalog was fetched is the "OpenAPI Request games/VNyan/packs Success" log line. That line does not cover the game-list load at all, and it does not say which pack IDs were stored. In the catalog code, the game-list load sets gamesLoaded without telling anyone. loadGamePacks writes each entry into gamePackList silently. I'll raise a parameterless event once the game list finishes loading. I'll also raise a second event carrying the gamePackID for each pack as it is stored. Events will record these as "gamelist" and "pack:<id>". Per-pack events fit better than one per-game event, because tests care about which packs exist.

In the catalog test, three concurrent GetGamePackInfo calls should produce exactly one "gamelist". After the effect lookups, VNyanObsanix and OtherPackExtra should each appear once, with three pack events in total. That probably means one more pack from the same game, and I should confirm that. The session-status path now awaits GetGamePackInfo after status changes. It must assign gamePack only if the session has not been replaced in the meantime, so the session tests should poll ActiveGamePack instead of reading it at once.